Intercompany matching assumes both sides of a balance net to zero when added. In the cube, a credit account such as a payable holds its credit balance as a positive number. As a result, agreeing receivable/payable pairs show a large difference, the offset is wrong, and tolerance checks fail. Matching should read balances debit-positive so that agreeing pairs net out.

Right now the matching code computes `difference` as `transaction.Amount + transaction.CorrespondingAmount`. From that it sets `OffsetAmount` and the tolerance percentage. The cause is that posting adds credits to a credit account, so a credit account's cube value is already credit-positive. A receivable of 100 against a payable of 90 therefore sums to 190 instead of 10. I'll convert each side with `DebitBalance`, which negates the value when the account's `IsCreditAccount` is true. The conversion goes on the account rather than on a blanket sign flip of the corresponding side, because either side might be a credit account. A null account is treated as debit. The percentage still divides by the raw `Amount`, which probably needs a look for credit-side intercompany accounts.

The journal service has to change too. Its elimination lines should use the debit-positive balances, and it should take its difference from `OffsetAmount` rather than recomputing it. A test should set ICPay at 90 and check that the offset is -10. It should also check the lines ICRec credit 100, ICPay debit 90, Diff debit 10. Finally, it should check that posting leaves both balances at zero in the group.